The point nodes in the object tree don't line up with the markers on the map. Selecting a point and choosing 属性, 导出 or 删除 acts on the marker after it, not the one selected. For the last point in the list, these commands fail with an index error. Cancelling the 导入 file dialog still tries to open a file. Importing a second file also inflates the point count, because the count carries over from the earlier read. I want each point node to act on its own marker, a cancelled import to do nothing, and each read to count only its own rows.

In 删除ToolStripMenuItem_Click and the export handler, the code treats child i of node 0 as objects.Markers[i + 1]. The property handler does the same. The comments say this assumes an extra marker sits at index 0. As 导入 adds markers, child i really pairs with marker i, so the +1 is the bug. It hits the wrong point, and the last node throws. The fix is to index with node.Index directly, in all three places.

While I'm in delete, I'll remove the node with node.Remove() rather than treeView1.Nodes.Remove(node). The selected node is a child of node 0, 1 or 2, not a top-level node, so removing it from the root collection probably doesn't detach it. node.Remove() detaches it from whatever parent holds it. One risk stays: after a removal, SelectedNode may change or become null before the next Parent check. The comment already flags this, and I'm not fixing it now.

In 导入, the OK check currently wraps only an unused local, and the FileStream opens regardless. I'll flip it to return early when the result isn't OK. In the reader, TotolNum goes up once per row but is never reset, so I'll set it to zero before the loop.

The test should import the same two-row file twice and then cancel a third import. It should assert that the marker latitudes are 30.5, 30.6, 30.5, 30.6, which shows the cancel added nothing. Then it should select the second child and check three things. 属性 shows that point's tooltip. 导出 writes "02号点 30.6 114.3". 删除 leaves markers 30.5, 30.5, 30.6 and node texts 01, 01, 02.